Tidy two small spots in the Update tool's console output. The backup error handler and the download progress message carry redundant string conversions and a throwaway local variable. The printed text should stay exactly the same, but the code should be simpler to read and maintain.

In the backup catch block, the handler calls ex.Message.ToString(). Message is already a string, so the call does nothing. In the download loop, after setting the file times, the code declares int k = i + 1 only so it can pass k.ToString() into the composite format "共7个文件。第{0}个文件下载成功：{1}". Console.WriteLine with a format string converts its arguments itself, so both the temporary variable and the explicit ToString are noise.

I'll print ex.Message directly and pass i + 1 inline as the first format argument. The output text is unchanged: the same number and file name fill the same placeholders, and the same Chinese messages follow. k is declared in the loop body, so removing it probably affects nothing else, but I'll confirm nothing later in the loop reads it. No behaviour changes, so there is no new test to write. At most I'd check once that the progress line still shows 1-based numbering.